When I drag across the line numbers of a NumberTextBox to select lines, the lines are selected in the text area. The focus stays on the number list, though, so the selection is not visibly highlighted. The text area should get the focus after the drag.

Today the lstbLineNumber_MouseUp handler computes lineTo from IndexFromPoint, adds one, and calls SelectLine(lineFrom, lineTo). Nothing happens after that. A real mouse press on the ListBox moves the focus there, so the text area holds a selection it does not highlight. To the user, the drag seems to do nothing. The fix is for the handler to call textBox.Focus() after SelectLine, which hands the focus back to the text area. Doing this on mouse-up rather than mouse-down keeps the focus from jumping while the drag is still in progress.

The existing test raises OnMouseDown and OnMouseUp directly. Raising those events does not move the focus the way a real click does, so the test must first call list.Focus() and assert that it succeeds. Otherwise the test would not reproduce the bug. After the drag from line 2 to line 4, the test should check that the selected text is still "l2" through "l4", joined with CrLf, and that ntb.TextArea.Focused is true.